The charges and deductions section of the transaction designer saves its columns into the wrong place. Its layouts point at the TTrans table under names such as HasCharges, HasDeductions and AVAmount, which do not match the table and columns that the database script defines for charges and deductions. A save therefore either fails or puts values where nothing reads them back. Every stored column in this section (charges, deductions, AV, the three GST rates and narration) should be written into the charges-and-deductions table under the script's own column names. Screen-only columns should stay unsaved.

Each CD layout struct (CDCharges, CDDeductions, CDAV, the CGST, SGST and IGST rate structs, and CDNarration) builds a column-properties record. The save reads TableName and TableColumnName from that record to decide where the value goes. At the moment all of these give Enums.FTables.TTrans as the table. Charges and deductions are bound to HasCharges and HasDeductions, and AV is bound to AVAmount. The rates and narration already use the names CGSTRate, SGSTRate, IGSTRate and Narration. The summary comment on the section also says these columns live in TTrans.

The problem is the binding, not the save logic. The script puts these values in a separate charges-and-deductions table, FChargesDeductions, whose columns are Charges, Deductions and AV. The names HasCharges and HasDeductions even suggest flags, while the grid holds amounts. Because the insert is built from whatever table and column names the layout gives, wrong names produce an insert that targets the wrong table and columns. This is the same kind of fix as the bill-by-bill and CYRAREL product columns, which are being moved onto their script tables at the same time.

I could rename the script's columns to match the code, or add HasCharges-style columns to TTrans. Both would make the schema follow a layout mistake, and they would split one section's data across two tables. The script is the source of truth, so I point each layout at FChargesDeductions and switch three column names to Charges, Deductions and AV. The rate and narration columns keep their column names and only change table. I need to check that the FTables and FTableColumns enums actually contain FChargesDeductions, Charges, Deductions and AV with exactly the script's spelling. Since ToString() output becomes the SQL identifier, a near-miss such as AvAmount against AV would compile and then fail at save time.

The edge cases are the columns without a table. The summary says only columns that carry both TableName and TableColumnName are stored, and the save skips the rest. I leave the screen-only layouts as they are so that no new, unwanted inserts appear. CDNarration's comment notes that Narration is also the column name used by the Narration and PayNarration layouts in their own tables. So the column name stays Narration and only the table changes, and I update that comment and the CDAV and section comments so they name the new table. I should also look at the CGST, SGST and IGST amount layouts and the other entries in this file that are not among these structs, and move any of them that still name TTrans.

Beyond this file, anything that reads charges and deductions back by table and column name, such as report queries, reload or edit paths, probably still expects TTrans and HasCharges. Those need checking and updating together with this change so that saved rows can be loaded again.

A test should follow the save-tables style. It builds the CD section's columns, runs them through the header and body query preparation, and asserts two things: every insert names only FChargesDeductions, and the column list is exactly the script's names (Charges, Deductions, AV, the GST rates and Narration). It should also confirm that no TTrans insert comes from this section and that screen-only columns are absent.